Integer literals in the networking code and the Privetor account menus are wrapped in redundant casts such as (int)0, (int)1 and (int)403. The values are already int literals, so the casts do nothing except add noise and suggest a type conversion is needed when it is not. Please remove these casts wherever they appear: in the limit_ad ternaries that build request fields and in the SendPrivetorBI calls. Requests and BI events must keep sending exactly the same values as before.

Several request builders in UnityNet set the "limit_ad" field with a ternary on deviceInfo.LimitAdTracking == "false", picking (int)0 or (int)1. The same pattern shows up in the Privetor menus (LoginState, PrivetorId, PrivetorLogin), where UnityNet.SendPrivetorBI gets a position plus a literal code like (int)4, (int)5, (int)401 or (int)404. In C# an unsuffixed integer literal is already int, so every one of these casts is a no-op. They look like leftovers from careless conversion, and they make readers wonder whether some overload or narrowing is involved.

I'll drop the casts and leave the literals alone. I'm not replacing them with named constants. That could make the BI codes clearer, but it would be a larger change that needs agreement on naming, and this task is only about removing noise. The ternary stays a ternary. Both branches are int, so the type of the expression, and which AddField overload it picks, doesn't change. The same holds for the second argument to SendPrivetorBI. The odd tab indentation around some limit_ad lines is outside the scope of this cleanup, and I'll leave it.

There's one edge case I'd still check. If SendPrivetorBI or AddField had overloads for other numeric types, the cast could have been steering resolution. But an explicit cast to int gives the same type as the bare literal, so resolution can't change. I'd still confirm the project builds cleanly. No behaviour changes, so tests only need to show that limit_ad is still 0 or 1 depending on LimitAdTracking, and that each BI call still sends the same code.